The software inventory relies on turning an MSI product code into the packed installer ID used under the Installer UserData keys, but that conversion has no direct unit check. A small test should fix the exact packed form and show that other keys pass through unchanged.

The /SW inventory probably pulls LocalInstallSource by converting the Uninstall subkey name with Module1.ProductCode_To_MSInstallerID and reading the LocalPackage value under the packed key. If the packing is wrong, the lookup finds nothing and the field goes missing. An end-to-end run catches that only indirectly, and the failure would be hard to trace. A direct check is cheaper and points straight at the conversion. I would rather pin the expected packed string than reimplement the algorithm inside the test: the first three GUID groups reversed whole, then the rest swapped pairwise.

The edge cases I want are these. A braced GUID with surrounding spaces must still pack, so the input is trimmed. A GUID without braces must fail IsProductCode. A braced value that is not a GUID, such as "{1234-5678}", must come back unchanged, so ordinary Uninstall keys like "Alpha" or "KB100" keep their names. The packed value should match the one the software integration fixture uses for its Installer key, so both tests agree.